The receive path that raises the timeline data-received and data-received-error events will not build. Both event calls reach the factory's `CreateILogicEventData` through a fully qualified path that does not resolve. Sibling decoders in the same namespace have similar problems with doubled or wrong qualifiers. I want this file to compile again with behaviour unchanged. The events should still carry the raw command byte, the same message info and the same parameters. Only then can the rest of the module build and be tested.

When a frame arrives, this code builds an event-data object and raises it on `LogicStaticInternal.Instance.IpClientTimeLineNotifyStatic`. On success it calls `RaiseEventDataReceived` and returns true. Otherwise it wraps the return code `_rc` as the single element of `_params` and calls `RaiseEventDataReceivedError`. Both calls build the event data through `TORBETOR.IPDirector.Logic.LogicFactoryInternal.FactoryPrivate.Instance.CreateILogicEventData`. Inside the same argument list, the time stamp is built through a bare `FactoryPrivate.Instance.CreateILogicTimeStamp`.

That contrast is the clue. The bare `FactoryPrivate` resolves in this file, so the long path probably points at something that is not there, most likely `FactoryPrivate` treated as a member nested under `LogicFactoryInternal`. The sibling decoders show the same pattern, such as a doubled `LogicStaticInternal.LogicStaticInternal.Instance`, and those are being corrected alongside. So I take this to be a naming-path error, not a behavioural one.

I could give `FactoryPrivate` a new qualifier, or add an alias, or restructure the factory so the nested path exists. All of these are heavier than needed and would ripple into other files. The simplest, most consistent fix is to use `FactoryPrivate.Instance` exactly as the time-stamp call in the same expression already does. I leave `TORBETOR.IPDirector.Logic.LogicFactoryInternal.Instance.CreateILogicMsgInfo` and `IpdpEncoder.ConvertSocketStaticType` fully qualified. They probably resolve, and changing them is not needed for this fix, though a build will confirm it.

Nothing about the data should move. The command passed in is still `(byte)(_CDataBufferIn.Commande)`, with bit 7 left set if present, as the comment above warns listeners. The module name stays "LogicIpdp". The machine id, application type, time-stamp flag, time-stamp value and ticket come from `_CDataBufferIn` as before, and the error path still sends only the return code. The other decoders need their own qualifier fixes, and `MulticamConfigCommand` and `MulticamConfigRespond` gain the local command and answer constants they reference. I still need to check whether further files hit the same bad path.

A test should push a frame through both branches with listeners attached. It should assert three things: the success event carries the raw command byte, including bit 7 when it is set; the message info reports "LogicIpdp" with the buffer's machine id and ticket; and the error event's parameters hold exactly the return code. The main check, though, is that the module compiles.